When a new contact is created through Exchange Web Services, its phone numbers, along with its name, postal addresses and e-mail addresses, do not reach the server with it. A contact created in one step should keep everything that was set on it before saving.

The phone number collection keeps its items in _Items, keyed by its own key type. ConvertPhoneNumberKey maps those keys to the web-service key. Updates to an existing contact presumably go through per-entry modifications. A new contact, though, is sent as its whole property bag, and nothing yet turns this collection into the PhoneNumberDictionaryEntryType array that the bag's PhoneNumbers field expects. So I am adding a small public method on the collection that walks _Items and builds one entry per item with the converted key and the value. Keeping the key conversion inside the collection reuses ConvertPhoneNumberKey, so the contact class does not need to know the mapping.

The contact's pre-save step then fills PhoneNumbers, CompleteName and PhysicalAddresses only when Id is null. The e-mail setters also write into the bag. A test should create a contact with phone numbers, save it, reopen it, and check that each number comes back under the right key.